The status bar's "Stan danych" field can show a stale or empty data-state description, for example after connecting to a different database. Whenever the database info is refreshed, it should show the current data state read from the database, so users see accurate information.

PokazInformacje_BazaDanych fills the status bar captions with the database name, data state, server directory and logged-in user. For the data state it reads Wspolne.StanDanych. Judging by the name, that is probably a stored value, set at some earlier point, and not read again when this method runs. So if the database changes, or StanDanych is never filled for the active connection, the caption is out of date or blank. The fix is to ask for the state at display time through Wspolne.WczytajStanDanych(), so every refresh reflects the current database.

I still need to check how WczytajStanDanych behaves when Polaczenie.Baza is null. The neighbouring captions guard against that case ("brak" for the name, an empty path for the server), but the data-state call has no such guard here. It also needs to return something sensible and not throw. Whether StanDanych should also be updated as a side effect is worth a look. A test should switch databases and confirm the caption follows, and should also cover the case with no database.